ScenarioSettingsTests, SimulationResultTests and SimulationTests each set up the same three-respondent exercise on their own. That exercise has a brand attribute with three levels, a second attribute with two, a None parameter, and a utilities CSV in a temporary folder. Because of this, any change to the fixture has to be made in three places. The tests should share one definition of this study so the fixtures stay identical and easier to maintain.

Today ScenarioSettingsTests implements IDisposable itself and keeps its own copy of everything. It has the same static Utilities table, and its constructor builds the 3×2 AttributeTable, creates the ConjointExerciseInfo with noneparameter, opens the CSV through TestStudy.OpenUtilities in a GUID-named temp folder, and deletes it all in Dispose. The matrix and constructor body are the same in the other two test classes; only the folder prefix differs ("brasatec-settings-", "-result-", "-sim-"), and SimulationTests calls OpenUtilities unqualified. Since TestStudy already holds static helpers next to these tests, I will put an abstract ThreeRespondentStudy base class there. It implements IDisposable and exposes Utilities, folder, exercise and utilities as protected members. I am choosing a base class over another static helper because the fixture has per-instance state and needs per-test cleanup, and xUnit-style construction and disposal on the test class handles that without extra code.

ScenarioSettingsTests then only needs to derive from the base and drop its copies of the table, fields, constructor and Dispose. Its remaining helpers keep referring to exercise and utilities. The TestStudy file needs a using System for IDisposable and Guid. The folder prefix becomes a single shared one, and the GUID suffix keeps parallel tests apart. No new tests are needed. The existing assertions, such as two respondents preferring P1 and one P2, should pass unchanged, which confirms the shared fixture reproduces the data exactly.